The field description for warningMessage records it as a datetime, even though the property is a string. Anything that relies on these descriptions, such as serialization or schema inspection, gets the wrong type for that field. Both the single-field lookup and the full field list should report it as a string.

The per-id lookup returns an Fdef for warningMessage (id 6447307) typed PrimitiveType.T_DATETIME. Its comment even says this type differs from the string property. getAllFields repeats the same T_DATETIME entry. Code that picks an encoder or decoder from these Fdefs would therefore treat a string value as a datetime. It would probably fail or misread data for that field. The neighbouring errorMessage entry already uses T_STRING, so the fix is clear.

Both places have to change together, because the comment says the lookup returns the same description as getAllFields, and they must stay consistent. I keep the name, the id 6447307u and the two false flags as they are. I also rewrite the comment so it states that the type matches the string property. A test should check that the lookup for 6447307 and the matching entry in getAllFields both report T_STRING, and that a warningMessage string round-trips through whatever uses these descriptions.